The tick-area and thumb-rectangle code in the trackbar control has casts that do nothing: the results of the TBM_GETTICPOS messages are cast to int, and a literal zero is cast to uint for TBM_GETTICPOS's sibling TBM_GETTHUMBRECT. They add noise and draw redundant-cast warnings. They should go, and behaviour should stay exactly the same.

When tick background areas are computed, the code asks the native trackbar for tic positions with User32.SendMessage and TBM_GETTICPOS. It wraps each result in an (int) cast before storing it in left or right. Later, when painting, it fetches the thumb rectangle with TBM_GETTHUMBRECT and passes (uint)0 as wParam. The SendMessage overloads these calls bind to probably already return int and take uint for wParam, so the casts convert nothing. I need to confirm that before dropping them: if an overload returned IntPtr, removing (int) would fail to compile, and that would show up at once.

I am only removing the casts, not reshaping the calls. The one subtle case is the bare 0. A constant zero converts implicitly to uint, but if an overload with an int wParam and a ref Rectangle also exists, C# would prefer it. So I need to check that the ref Rectangle call still resolves to the same overload. The -1 "no such tic" handling and the orientation branch stay untouched. No new test is needed beyond a build without warnings and unchanged tick-area and thumb painting.